The handler behind the task grid's context-menu entry for reassigning activities to another user has a misspelled name ("Activties"). That typo makes the code harder to search and read. The method should be spelled correctly, and the menu should behave exactly as it does now.

At the moment, the code that builds the task view's context menu creates an EventHandler that points at ReassignActivties. It first skips adding the entry if a menu item with the same text is already there, then adds the item and pushes a flag into UserIDcol. The private method of that misspelled name opens a toUserform with currentApp. The misspelling does no harm at runtime, but anyone searching for "ReassignActivities" will never find this handler.

The fix is to rename the method to ReassignActivities and update the one place I know of that refers to it, the delegate passed to AddMenuItem. The method is private, so outside callers should not exist. Even so, I'll search the project for the old spelling, in case a reflection or string lookup uses it, before I consider the rename done. No behaviour changes, so I don't need a new test. A build, plus a quick check that the menu item still opens the reassign form, should be enough.